The phone-number box deletes too much on Backspace and Delete. After the box edits the number itself, the text box still applies its own Backspace or Delete, so "02-" ends up empty instead of "0". Each keypress should remove exactly one character.

In the KeyDown handler the Backspace branch rewrites TeleNum when strNum is not empty, for example by dropping the last character. It leaves e.Handled and SuppressKeyPress untouched, so the TextBox then runs its own Backspace as well. The existing comment says so: "02-" becomes empty and "031-" becomes "0". The Delete branch has the same problem. It removes the character at nBegin - 1 when nBegin > 0 and the text is longer than nBegin, assigns TeleNum and moves the caret, and the box then deletes again.

I want to set e.SuppressKeyPress, but only where the handler actually made the edit. For Backspace I compare TeleNum with strNum after the assignment. When they are equal the handler did nothing, so the box's native Backspace has to stay. The Delete branch always reassigns TeleNum and places the caret itself, so it always suppresses. I'll rewrite the comment to match. A test should check that "02-" with Back is suppressed and leaves "0", that "031-123" with Back is not suppressed, and that Delete on "031-1234-5678" is suppressed.